The budget automat views don't build against the shared tree node API. The UP/DOWN toolbar gates each spell MonoTreeNode.NodePosition's sibling directions differently, and some spellings no longer exist. The gates should compile again, all use the same Previous/Next names, and keep the current enable rules.

In this view, IsEnabledTool enables UP when the active mono node has a previous sibling and DOWN when it has a next one, via HasSibling. The calls use PreviousSiblingNode and NextSiblingNode. The other automat views pass PREVIOUS/NEXT or Prev/Next, so the enum names clearly drifted from view to view. The NodePosition members each view relies on probably now live alongside Allabex.Core.Data, which is why every touched file gains that using. I'm keeping the logic exactly as it is: a null node gives false, the first node can't move up, the last can't move down. I'm only changing the member names to Previous and Next. I'm not adding aliases to the enum, because that would keep the naming split alive.

The sibling views need the same rename, and remaining usages elsewhere still need a look. A test should activate a middle node and check that UP is enabled. It should also check that DEL_ITEM is enabled only for an item whose Object is empty.